The standalone XPS viewer shows none of a document's annotations. The viewer's saver already writes annotations into the document's annotation part, the same part the client's export writes and its import reads. The viewer never reads that part back, so remarks saved in the client or in the viewer are invisible when the file is opened there. The viewer should list and display the annotations that the part holds. Their markups should be positioned and versioned exactly as the client positions and versions them, so a remark looks the same in both places.

Today the client builds an annotation's markup containers inline, in the method that turns a source object into an AnnotationContainerWithAttributes. It selects each markup of the CompactMarkupVersion into an AnnotationContainer with Kind "Markup" and the source's Id. PageNumber is set to Page minus one, and Version is a DateTime made from the version number. The position comes from DpiHelper.STextToDpi on X and Y, falling back to Points[0] and Points[1] when a coordinate is 0. That mapping is the only place these rules live, and it is bound to an IObject source.

The viewer now needs to read its annotation part and hand the same containers to the annotation machinery. Copying the lambda into the viewer's builder would let the two drift, especially on the zero-coordinate fallback and the page offset. So I will pull the mapping out into a public static method that takes only the annotation id and the markup version. The existing method will call it with source.Id, and the viewer's builder will call it with the id from the deserialized part. The method depends on nothing but its arguments, so static is fine, and the file needs the Markups namespace for CompactMarkupVersion. The null check on markupVersion stays with the caller, and the older-form branch that returns an empty container list is left as is.

Edge cases to keep are the same as before: a markup whose X or Y is exactly 0 with no Points gives position 0. I will also check that the viewer deserializes the Base64 markups and takes the latest version before calling the method. A test should feed one version with several markups, including one at X = 0 that has Points. It should assert on the page offset, the fallback coordinates, Kind, Version and AnnotationId, and it should check that the client path produces the same output as before.